The private constant that sets how long the caches live is misspelled "caheLife", and the comment explaining expiry repeats the typo. It reads like a mistake and makes the name harder to search for. Spell it correctly everywhere without changing cache behaviour.

The cache-clearing method compares the int-cast difference between Environment.TickCount and cacheCreationTime against a private const int named caheLife, set to 10000. When force is set, or that difference exceeds the constant, it clears mediaplansCache, externalPhonogramsCache and the other caches. The comment above the check describes the ten-second lifetime and the wrap-around handling, but it also spells the name "caheLife". The only problem is the typo. The value, the unchecked cast and the strict greater-than comparison are all fine and stay as they are.

Because the constant is private, I expect the rename to touch only its declaration, its one use in the expiry condition, and the comment. I still need to search the file for any other mention of caheLife before renaming. A compile error would catch a missed use, but a missed comment would not. No behaviour changes, so a test only needs to confirm the caches still clear once more than 10000 ms have passed, and also clear on force.